When the localizing-code check fails during launch, the updater gets stuck. It may use an empty language code to build the localized resource URL, and it never moves on to content checking. The download counter also shows the two numbers run together with no separator. Launch should continue using the user's last saved language, and the counter should read clearly.

In the Localizing_code_Fail branch, the code assigns Localizing_system_code to DataBox.language_code and combines it with url_Server_Resources to build url_Server_Localizing. If the fetch failed, that code is probably empty, so the path points at the bare resources folder. The branch also just breaks without advancing the launch state, so nothing drives the flow forward. My fix is to fall back to the code stored in local prefs under Const.User_Key.Localizing_CodeKey, but only when the current value is null or empty. That way a code that was already set is not overwritten. After that, the branch should call Launching_State_Update with CONTENTS_CHECK. I still need to confirm the Success branch advances the same way, and to decide what happens when the prefs key is also empty, for example on a first install.

Separately, the progress label formats count and all with "{0}{1}", so 3 of 10 reads "310". Adding a slash fixes this. A test should check that the fail path with an empty code picks up the saved pref and reaches CONTENTS_CHECK, and that the label reads "3/10".